When a KOT is converted into a bill, two totals come out wrong. If the same product appears more than once on a KOT, only the first line's quantity reaches the bill and the rest is silently dropped. The excise summary is also wrong whenever the bill has more than one excise type: only the first excise entry is ever updated, and its totals can pick up rows that belong to other excises. The billed quantity should be the full amount ordered across the KOT. Each excise summary entry should show exactly the tax and excise amounts of the rows that carry that excise.

In the KOT loading routine, the rows for a KOT are grouped by distinct `SoPrdCode`. For each code the quantity is read with `FirstOrDefault()` over the matching `KotPQty` values. A KOT that lists the same product on two lines therefore bills only the first line's quantity. The fix is to take the `Sum()` of those quantities instead. Rate, remarks and the other columns still come from the first row, since merging differing rates is a separate decision. Because `HQty` is set to `Qty` and then subtracted, `Qty` still ends at zero, and `AllowQty` keeps its running total with the larger figure. I'm updating the comments that describe first-row-only behaviour so they say the quantities are summed.

The excise summary block has two defects. The `for (j ...)` loop ends in an unconditional `break`, so only `Excises[0, ...]` is ever examined. When the row's excise isn't entry 0, nothing is updated. The inner `k` loop also runs whether or not entry j matched. It tests `Excises[j, 0].Contains(...)` rather than equality. That lets a row whose excise text is a substring of the entry name be counted, and an empty excise string matches everything. On top of that, `total2` and `total3` are summed, but from what I can see they are never written back to the array inside this loop. I still need to check whether anything after the loop reads them.

My plan is to move the `k` recount and the `break` inside the matching branch, so the loop scans entries until it finds the one whose name equals the row's excise, and then stops. Inside that branch I recount with `Equals`, not `Contains`. I assign `total2`/`total3` to `Excises[j, 1]` and `Excises[j, 2]` so the entry holds a full recount rather than a drifting incremental sum. The incremental addition just before the recount becomes redundant, because it is overwritten straight away, but it does no harm. A full recount over the grid is sturdier than trusting the increment, because edits to earlier rows can otherwise leave stale sums behind.

Some edge cases need care. If no entry matches the row's excise, the loop now runs through all `NoOfExcise` entries and changes nothing. Before, it did the same after looking only at entry 0. Whether a new excise entry should be added in that case is handled elsewhere, if at all, and needs a look. The `k` bound of `dgv1.Rows.Count - 1` probably skips the trailing new-entry row, and I'm keeping that bound. `Convert.ToSingle` on an empty cell value would still throw, and this change doesn't alter that.

Tests should cover a KOT with one product on two lines, checking that the billed quantity is the sum and the rate is the first line's. They should also cover a bill with rows under two different excise names, checking that each summary entry holds exactly its own rows' `DcTaxAmtt` and `DcExciseAmt` totals, and that the second excise is updated at all. Finally, a case where one excise name is a substring of another should confirm that neither total takes in the other's rows.